Fetching an Account by id does not bring back its owning user. The include list names relations by module ("users") rather than by relationship name ("owner"), so the API does not return the Owner. Saving and re-reading an Account should round-trip its Owner, just as it already does for Contacts and Tags.

Today CreateRequestUrl builds the include parameter from each relation's ModuleLower. For Account that gives "include=users,contacts,...". The JSON:API side expects relationship names, so the owner relation, whose module is users, never gets included. Contacts happens to work only because its module name and relationship name match. The search-URL builder already uses RelationMethod.ToLower(), and a comment there flags the mismatch. The fix I want is to switch CreateRequestUrl to RelationMethod as well and update that comment. I'm leaving the fields[...] keys alone, since those are keyed by resource type, and users is correct there.

The URL test's expected string has to change to "include=owner,contacts,contacts.owner". In the save/update round-trip test, I'll save a User with UserName "ann" and set it as the Account's Owner. After the update, I'll assert that updated.Owner.UserName is "ann". That checks a relation whose name differs from its module, alongside the existing Contacts assertion.